Screens that reload a list (after a company change, say) today clear and repopulate the list's items by hand, and lose the user's selection. I want reloading a list to keep the previously selected item selected whenever an item with the same code is still present.

The GXEList helpers already return items as arrays and find an item by code with IndexOfCode, which gives -1 when no item matches. There is no single step that reloads a list and keeps its selection. Each screen probably clears the items, adds the new ones and forgets what was chosen. I will add a Refill helper. It reads the code of the selected object with CodeOf before clearing, because clearing the list can also reset the selection. Then it adds each new GItem and returns IndexOfCode for that code. The caller sets its own selected index from the result. I return an index instead of touching the control, so the helper keeps working on a plain IList and stays free of control types, like its neighbours.

Edge cases come next. If nothing was selected, or the old code is gone, the result must be -1. What CodeOf does with Nothing still needs a check. Duplicate codes resolve to the first match. The screens that reload lists will need updating to call this helper. Tests should cover a kept selection, a missing code, an empty source and no prior selection.